When a new stage is set up, the bird-spawning coroutine from the previous stage is not always handled cleanly. In the default stage types, the old handle is stopped but not cleared before being replaced. The stop-and-clear logic is also split across both switch branches. Birds should never double up and never carry into stages that have none, whatever the order of stage types.

In the stage setup coroutine, after SetObjStatic finishes, a switch on _wallType decides about dynamic objects. Well, Mist and Water (and whatever case label sits just above them) stop m_GenerateActiveObj and null it. The default branch stops it without nulling, then immediately assigns a fresh GenerateActiveObj and starts it. That works, but the cleanup is duplicated and slightly inconsistent. Any future branch added to the switch could easily forget to stop the old coroutine, which would leave birds running into a stage that shouldn't have them.

I'll hoist one stop-and-null block above the switch so every stage type starts from a clean state. The no-bird cases then just break, and default only starts the new coroutine. Null is checked first, so the very first stage is fine. A test should alternate bird and no-bird stage types and assert that at most one generator runs. It should also check that none runs after switching to Well, Mist or Water.